The updater's worker thread touches its form directly: it sets Opacity and shows message boxes owned by the form. Under a debugger this throws cross-thread exceptions. The updater should run cleanly with illegal cross-thread calls checked, and the tests should catch any regression.

On its background thread the updater waits for UpdateSign to reach 7 and then sets Opacity on the form. Its catch blocks, the file-in-use Retry/Cancel prompt and the cancel confirmation all call MessageBox.Show with `this` as owner, still from that worker thread. Outside a debugger WinForms lets this pass quietly. With a debugger attached, touching a control from a thread other than the one that created it throws InvalidOperationException. I'm marshalling each of these onto the UI thread with Invoke. The prompts use a Func<DialogResult> so the answer still comes back to the worker and the Retry/Cancel logic stays as it is.

The test harness builds frmMain on its own UI thread. Before starting that thread it should set Control.CheckForIllegalCrossThreadCalls to true, so the tests behave as they would under a debugger and any leftover cross-thread access fails loudly. Answer's doc comment says the box appears on the worker thread. Once these changes are in, that is no longer true, so I'm dropping that part. The tests should pin down that each prompt can still be answered, and that the answer reaches the updater, without a cross-thread exception.